The equipment tests still carry debugging leftovers: they write screen dumps to temporary files on disk, and they click the generically named "Close" and "CloseInfo" buttons in the equipment panels. The upgrade-cap test also checks the item bag count rather than how many items were picked for the upgrade. The tests should be clean and readable, should address the panels' buttons by distinct names, and should check the upgrade limit directly.

The upgrade test gives six items and makes six picks, and the comment says the sixth pick is refused because at most five are allowed. The assertion, however, compares six against DataController.ItemBags.Count minus one. That measures how many items are in the bag, which stays at six whether or not the cap works. The thing that should be checked is the selection itself, so I will assert that GameManager.idItemUpgrade holds exactly 5 entries. The hero-attack test writes Game.Screen() to files under /tmp before it asserts. Those writes were for debugging, they leave files behind, and they hide the real assertions, so I am taking them out and leaving the Attack checks of "33" and "42.9" as they are.

The equip flow clicks "CloseInfo" and then "Close". Both names are generic, and "CloseInfo" is also the button name used by the hero info screen earlier in the same test, so the two can be confused. In the prefab builder I am giving the buttons distinct names: "CloseItems" for the item info panel and "CloseEquipment" for the system item panel. The test then clicks those names. The sequence should close both panels and still let the Heroes screen open afterward, with the final Game.NoErrors() confirming that nothing broke along the way.